Reloading a document from the document menu's "Reload" rereads the file, but the document it produces has its platform dependencies (mscorlib, for instance) unresolved. It then does not compile the way the same file does after an automatic reload when it changes on disk. Manual Reload should give a fully usable document with its dependencies resolved, just as the automatic path does. The Save As test should also check this. It should confirm that the document is unchanged after Save As and that it compiles at its new path, not at the old one.

`ReloadDocument` currently calls `Reload()` on the document and then `MakeCurrent()` on the solution that comes back. That solution holds the document as freshly read from its file, and its dependencies have not been restored at that point, so a `PlatformDependency` such as mscorlib has no `ResolvedAssemblyFile`. The automatic reload restores the solution before making it current. The menu entry skips that step, which is the cause. The fix that matches the existing path is to call `RestoreAndMakeCurrent()` on the reloaded solution. Resolving dependencies separately inside the menu handler would duplicate what the session already does. I also need to update the comment to say why the restore is there.

For the test, I'll reuse the Save As scenario instead of writing a new one. Today that test ends by cleaning up for the other jobs: it saves back to the original path, clicks the canvas at a fixed point to select the added node, deletes it, saves, and counts `<Node ` occurrences in the file. That cleanup is indirect and fragile. It depends on a double-click delay, a hit-test at (500, 300) and a selection. Even then the rewritten file is probably not byte-identical to the deployed one; for example, the node height the editor stores may not match what the file held. A simpler and stricter cleanup is to copy the deployed `DocumentFile` from beside the `EditorHost` assembly back over `e.Document`. After that, clicking "Reload" both exercises the fixed entry and brings the editor back in line with the file on disk.

I also want to tighten the compile check. It currently waits only for `GetDocSymbols(...)` to be non-null, and symbols for the document at its old path would satisfy that. Checking that the symbols' `FilePath` equals the copy's path makes sure the session really compiled the document at its new location before the Counter pad's tooltip is checked for "No type". Right after that, I'll assert that `provider.ActiveDocument.IsChanged` is false, because Save As should leave the document clean.

The file is deleted and then saved back to its original path first, so that "Reload" has a document whose path is `e.Document`. The copy then overwrites it, and the flag to overwrite is needed because the save has already recreated it. After "Reload", I'll wait until both `view.Canvas.Nodes` and `provider.ActiveCanvas.Nodes` count 2, which shows the added node is gone on both sides. Then I'll assert that no `PlatformDependency` of the current document has an empty `ResolvedAssemblyFile`. That last check is the one that fails with plain `MakeCurrent()` and passes once the restore happens.

The doc comment on the test needs to mention that it now covers Reload after Save As, with dependencies resolved. Otherwise the scenario stays the same: the node is added through the browser, Save As writes the node's own kind, and the reloaded copy keeps that kind.